The system manager's DMS storage screens have no access right of their own that they can be gated by. Users who hold the DMS activation right should be able to open those screens, and the code should state that link explicitly instead of reusing the activation name at each call site.

The access enum gives DMS_ACTIVATION its TzLocalization, TzSimpleAccessArea (DMS group, DMS_ACTIVATION area, BASIC_PACK, UserRights) and Id attributes. The system manager's DMS storage screens need a right to check, and a separate value with its own attributes is the wrong fit. It would probably show up as a new, separately assignable right in rights administration, and every existing user holding DMS activation would lose access until someone granted it. The requirement is that these screens use exactly the activation right.

So I am adding SYSMAN_DMS as an alias equal to DMS_ACTIVATION, with a doc comment saying why. Because it shares the underlying value, a check against SYSMAN_DMS is a check of DMS_ACTIVATION, and no new right value appears. One thing to check: reflection or Enum.GetName over the enum may return either name for the shared value, so code that enumerates names to build rights lists probably needs a look for duplicates. The storage screens still have to be switched to check SYSMAN_DMS. A test should confirm that SYSMAN_DMS equals DMS_ACTIVATION and that rights listings do not grow by one entry.